The hookable-zone selection in the Grapple class is hard to read. Both places that pick a zone near the muzzle keep the muzzle-to-zone offset and the chassis position in locals with meaningless names (sss, v3z). That makes it hard to tell which zones get skipped, and why, without working through the arithmetic. I want those locals to have names that say what they hold, with zone selection behaving exactly as it does now. Clearer names make future changes to the rule less error-prone.

In both spots the loop takes each hookable zone's sphere and checks whether the muzzle lies within its radius. It then builds a Vector2 of muzzle minus zone position. It skips the zone when the x and y components sum to more than zero, which means the muzzle sits up and to the right along the diagonal. It also reads the chassis rigidbody position and skips zones whose x is behind the chassis. Past those checks, the first block plays a sound through SoundManager and the second sets selected to the zone. The names sss and v3z hide all of this. The first one even needed a comment example to explain itself. I'll call them muzzleOffset and chassisPosition, because that is literally what each holds.

The two blocks duplicate the same filter, and I could pull it into a shared helper. I'm choosing only a rename here so the behaviour is obviously untouched. The comparisons stay as they are, strict greater-than-zero, so an offset sum of exactly zero or a chassis sitting at the zone's x still keeps the zone. The existing comment stays accurate because its example numbers don't reference the variable name. This is part of a broader naming cleanup: RollingBarrel's vector and deltaTime become direction and progress in the same way. No test should change outcome. One pinning zones on each side of the diagonal and of the chassis would confirm it.